The data assert editor's commands for the expected records grid (Move Up, Move Down, New, Delete, Ignore Column and Update Expected Records) are all registered under the generic Menu interaction type. The view therefore has no clean way to collect exactly these actions for the toolbar above the expected records. They may also show up wherever generic menu commands are gathered, where they do not belong. These commands should be surfaced as a dedicated toolbar for the expected records, so the editor can show just this set in that spot and nowhere else.

Each command in DataAssertEditorCommands is an AutoRegistryCommand over IDataAssertEditorCommandTarget. Each carries a Command attribute whose first argument is InteractionType.Menu, followed by a display name and, for most, an icon path. The interaction type is what the framework probably uses to decide which surfaces a command appears on. Menu is a broad bucket, so nothing tells these six apart from any other menu command. That is why the expected records toolbar cannot be populated by interaction type alone.

The direct fix is to give these commands their own interaction type, DataAssertExpectedRecordsToolBar, and tag all six with it. I could instead leave them on Menu and have the view filter by command type or target type. That spreads knowledge of which commands belong on the toolbar into the view, and it still leaves them in generic menus. Other command files in the codebase already use specific interaction types such as ESpaceTreeContextMenu, so a dedicated type for this toolbar follows the existing pattern.

I keep everything else about the commands untouched: display names including the mnemonic underscores in "Move _Up" and "Move _Down", the icon paths, and the InnerCanExecute and InnerAppliesTo logic. Ignore Column has no icon, and that stays as it is. The new enum member has to exist in the InteractionType definition. Whatever builds the expected records toolbar in the data assert editor view needs to request commands of this type, so that wiring still needs a look. I also need to check whether anything currently relies on finding these commands via Menu, for example a context menu on the grid. If so, it loses them unless it is updated too. Ordering on the toolbar probably follows registration or declaration order, and I should confirm it stays Move Up, Move Down, New, Delete, Ignore Column, Update Expected Records, or whatever order the design expects.

A test should pin down that querying commands for DataAssertExpectedRecordsToolBar returns exactly these six for an IDataAssertEditorCommandTarget. It should also check that none of them appears among Menu commands for that target. It is worth checking that UpdateExpectedRecords still respects its InnerAppliesTo condition and disappears from the toolbar when it does not apply. Enablement of Move Up and Move Down should still track the selection as before.